Saving a makeup record with the makeup date left blank stores a bogus date, probably a default minimum date, instead of leaving it unset. This happens both when adding a row and when editing one. A blank date field should not write a date.

Both the add path (filling `rows`) and the edit path (updating `_dr`) set "makeupdate" from `super_update.DateTime.ToString("yyyyMMdd")` with no check. When the editor is empty, `DateTime` probably returns a default value rather than anything meaningful, so that value is formatted and saved as if the user had picked it. The fix is to guard both assignments on the field actually having content, `super_update.Text.Trim() != ""`, and assign only then. I could test `EditValue` for null instead, but checking the trimmed text reads directly as "the user left it blank", and I apply it the same way in both places.

When the guard skips, a new row keeps whatever "makeupdate" it started with. An edited row keeps its stored date, so clearing the field on edit does not blank it. That behaviour still needs a look. The neighbouring fields, such as `makeuptime` and `voucher_name`, stay unconditional. A test should cover three cases. Saving with an empty date writes no formatted default. Saving with a chosen date writes it as yyyyMMdd. Editing with the field left blank leaves the existing value alone.